Today each test has to remember to call the logged-error check at its end, so a test that forgets it, or fails before reaching it, lets game errors go unnoticed. Every test should fail whenever the game logs an error while it runs. Separately, the options-menu test should also cover reopening the leaderboard after closing the defence rank list.

Right now the main-menu tests, like the comic and sound tests, end with an explicit GameHost.NoErrors() call that asserts Engine.errors is empty. Nothing clears that list before a test starts, so errors from an earlier test could probably leak into a later one. Any test that leaves out the call is never checked at all. Rather than add the call to every remaining test, the host will carry an assembly-wide xUnit before/after attribute. It clears Engine.errors before each test and asserts that the list is empty afterwards. With that in place, the trailing NoErrors() calls in this file are redundant and come out. The same goes for the other test files, and NoErrors itself goes away, so no call to it may remain anywhere.

While I am in the options test, I want it to walk a bit further. After the defence rank list opens, the test clicks OnClickCloseAreaButton. It then clicks OnClickLeaderBoard and asserts that menu._leaderBoardButton is active, before the GPGS view count checks. A test should show that an error logged during a test fails that test even without an explicit check.